Under Mono, opening the grading-dates dialog (Fechas_Calificacion) from the main form fails while it loads. It should instead open with the six date boxes filled from the Fecha Parciales table: the first row goes into the first group and the second row into the second. Without this, teachers cannot view or change the partial exam dates on Mono.

Right now the load handler opens the shared connection with INICIARCONEXION and then fills txt_FParcial1 through txt_FParcial3_1 from the hidden Fecha_ParcialesDataGridView. It reads Rows(0) and Rows(1), cells 0 to 2. On Mono that grid has no rows yet at this point in the load, so Rows(0) fails and the form never appears. The grid exists only to pass values along. Its binding source and the typed table MtDataSet.Fecha_Parciales already hold the same data, so I will read the table rows directly with Fecha_Parciales(0).Item(0..2) and Fecha_Parciales(1).Item(0..2). That avoids relying on when Mono builds grid rows. Forcing the grid to bind, or waiting for a later event, would still leave the code dependent on control timing. The table still needs at least two rows, and I will keep that in the comment. I probably should check that the table is filled earlier in this handler before these reads.

A test should open the dialog through Form1's mn_fechas menu after seeding the database, and check that txt_FParcial2 shows the seeded row 1 value. After the password step it should save edits through btn_Guardar. Then it should check that mt.dat holds the new values for both Num 1 and Num 2, and that Form1 ends up showing the right partial. A wrong password should close the dialog and show Form1 again.